In the reward-collection check in AttackGridsController, a local flag is called attackAttackBoss, which repeats a word and reads like a typo. Give it a clear name so the code reads plainly, without changing how reward pickups trigger the boss attack.

The loop walks m_rewards, and when an active reward sits on heroGrid it decides whether to attack the boss. With m_count equal to 1 it attacks at once. Otherwise it looks at the other reward (index 1 if i is 0, else 0) and attacks if that reward's m_gridPos equals BoxController.CurGridPos. If the flag ends up true, it calls FlyToAttackBoss. The only problem is the flag's name, attackAttackBoss, whose doubled word makes it look like a slip and slows the reader.

I rename it to attackBoss at its declaration, at both places it is set to true, and in the final check. It is a local inside this block, so nothing outside it can refer to it and no other code needs changing. No condition, index or call changes, so behaviour stays identical. A compile is enough; existing behaviour tests for reward collection, if any, should pass unchanged.